The uid and role name decoded from the fixed-width buffer still carry trailing '\0' padding characters. That breaks string comparisons, display and lookups that use cinfo.info[0] and cinfo.info[1]. These fields should come out as clean strings with the padding dropped.

Right now the parser copies 64 bytes for the uid and 32 bytes for the role name out of the buffer and passes each block straight to UTF8.GetString. Any unused bytes in those fixed-width fields are zeros, and GetString turns every one of them into a '\0' character. So a short name ends up as a string whose length is the whole field, and it won't equal the same name typed elsewhere. The comment even admits the padding is kept. The fix is to apply TrimEnd('\0') to the decoded string for both fields. Trimming only the end keeps any real content intact. It also leaves the offsets alone, since ibit still advances by the full 64 and 32 bytes.

Here are the edge cases. An all-zero field becomes an empty string. A field filled to the full width is left unchanged. If a value is written with a terminator followed by junk, trimming won't cut at the first zero. I'll accept that for now, but probably check how the writer pads these fields. A test should feed in a buffer with a short uid and role name padded with zeros, and check that info[0] and info[1] equal the exact strings, with the later fields still decoding at their right offsets.